The GetHashCode overrides across the Ebx types name their running accumulator `num`, which says nothing about its role. Rename it to something descriptive so these methods read clearly and consistently. Produced hash values and behaviour must stay exactly the same.

In this class, GetHashCode starts from the FNV-style offset basis -2128831035. It then multiplies by 16777619 and XORs in the hashes of KitId, MaxCountProperty, PriceProperty, EnabledAtStageProperty and finally ClearOnExitControllable. The logic is fine; the problem is the local name `num`, which hides that the variable is the hash being built. The same pattern, with the same vague name, repeats across many sibling Ebx classes. So I am renaming it to `hash` everywhere rather than pulling the mixing into a shared helper. A helper would touch call sites and risk changing results, and that is more than a readability cleanup needs.

The constants, operator order, field order and the existing comment about matching Equals all stay as they are, so every hash value stays identical. Parenthesization differs between files, and one file wraps the expression in `unchecked`. I am leaving that as is. No behaviour test is needed beyond the existing ones still passing.